The sheet "18" validation evaluates six rules together in ExecuteFormula, but it should report failures for each rule just as the check for a single rule does. For every rule that fails on a row, that row should be listed under the rule's column with the rule's description. The fourth rule should still raise ValidationCondition4, and the temporary result cells should be cleared afterwards. Without this, the combined check does not give users the same list of rows to fix.

The per-rule branch already records a failing row in dtTempView. It filters the view to SheetName '18' and the rule's column. It then either replaces ErrDesc and restarts ErrRows, or appends the row to ErrRows. When the six rules run together, that same logic would be needed six times. I would rather put it in one private helper in frmMainForm. The helper takes the worksheet, the scratch cell's row and column, the target column, the description, the data row index and a condition flag. Only intCondition 1 sets ValidationCondition4. The call sites in ExecuteFormula still need a look to make sure each one passes the right column and flag.

Details that must match the per-rule branch:
- A rule counts as failed when the scratch cell reads "TRUE" (compared case-insensitively) or -2146826273, probably the error value a formula returns.
- The sheet row is intRowIndex + 2.
- If appending would push ErrRows past 255 characters, the row is skipped.
- If ErrDesc is empty or does not already contain the description, the description is written and ErrRows restarts with this row. Otherwise the row is appended with a comma.
- The caller's RowFilter must be saved and restored.
- The scratch cell's formula is cleared whether or not the rule failed.

The helper reads .Value.ToString, so the cell must always hold a result when it is called.

Separately, GetCharVerification moves from frmGeneralInfo into CommonModule as a public function so it can be shared. A probe harness starts the programs and inspects their open forms. A test should pin down:
- the row number recorded
- appending versus replacing
- the 255-character cut-off
- that the filter is restored
- that the cell is cleared
- that ValidationCondition4 is set only for the fourth rule